The startup code in Program is hard to follow because its names say the wrong thing. The value read from the registry is called `alors`, the path that comes back from `Manager.ChoisirDepart` is called `dossier` although it seems to point at the installed executable, and the method's return tuple is labelled `(chemin, raison)` while its first item is really the action. I want names that match what each value holds, with startup behaviour unchanged.

Today `Main` reads `Installation.DossierEnregistre()` into a local named `alors`. Any registry error becomes null. The method then passes that value to `ChoisirDepart` and deconstructs the result into `(action, dossier)`. The first element is compared with "relancer" and "installer", so it is clearly the action. The second is handed to `LancerExe` and also to `Path.GetDirectoryName`, so it is probably the path of the installed executable, not a folder. The declared tuple names `(chemin, raison)` contradict both uses: a reader who trusts them would take the action for a path. Since deconstruction is positional, nothing misbehaves now. The risk is the next edit, made by someone who believes the labels.

I am fixing this with a rename, not a reshuffle. `ChoisirDepart` will return `(action, chemin)`, matching the existing order, so no caller's positional deconstruction changes meaning. In `Main`, `alors` becomes `enregistre`, which matches the method's parameter name, and `dossier` becomes `installe`, which matches the local inside `ChoisirDepart`. Any other caller that reads the result by the old element name `.chemin` would now bind to a different item, and one using `.raison` would no longer compile, so I still need to search for those. A test should check that `ChoisirDepart` returns the expected action and path for fresh install, relaunch and open, so the rename provably keeps the results the same.